The main suite form no longer builds cleanly against the reorganized namespaces. It still imports a UI "Common" namespace and passes the service control its logic through the MainLogic accessor instead of the form's own field. It should compile, and the service tab should still open first with working logic.

Right now the form imports ZALNERO.Titan.Suite.UI.Common and builds serviceControl from this.MainLogic, just after setting the thread's UI culture. The related files move things around: SuiteControls becomes ZALNERO.Titan.SuiteControls, and the GeneralSuiteUI and SynchronizationControl imports go away. So the Common import is probably stale now, and I'll drop it. The accessor probably doesn't resolve the same way after the move, so I'll pass the mainLogic field directly. That avoids relying on an accessor that may be renamed or moved and keeps the form self-contained.

One thing to check is that mainLogic is already assigned when this constructor line runs. If it isn't, ServiceControl would get null, which is worse than any compile error. I also need to check that nothing else in the form still needs types from the Common namespace. The service control is added before the modules, so it stays the first tab, and its wrapper is still the selection used when MainLogic reports a null module. A test should check that the service tab is first and that its control holds the same logic instance as the form.